The image processing helper no longer builds after the enum and helper updates. Its rotation check also compares the SDL rotation against a value that does not mean "not rotated". Frames should only take the rotate branch when a video angle or an actual SDL rotation is set.

In the frame-processing path, the else-if enters the rotation block when `serviveModel.VideoAngle` is non-zero or `serviveModel.SDLRotate` differs from `P4WRateEnum.None`. The unrotated member of `P4WRateEnum` is `Zero`. Testing against `None` either fails to compile or, if `None` still exists with another meaning, wrongly sends unrotated frames into the rotate branch. I compare against `P4WRateEnum.Zero` instead. The `Ninety` handling inside the block and the `VideoAngle` check stay as they are.

The `SubWindows` alias to `SoltaRix.Enums.SubWindows` sits at file level. With new types landing in the enclosing `SoltaRix.Helpers` namespaces, an outer name probably shadows it, because names in enclosing namespaces win over a compilation-unit alias. Moving the alias inside the namespace block makes it take precedence without renaming uses. Other places that use `P4WRateEnum.None` still need a look. A test should pin that `Zero` rotation with angle 0 skips the rotate path, and that `Ninety` enters it.